The second asset bundle on the Assets class is called MainAssetBundle2, which says nothing about what it holds. It only carries the survivor's portrait icon, loaded from the "RogueBondrewd.bondrewdicon" resource. Give it a name that says so, so that callers and tests read clearly.

Assets keeps two static bundle fields. PopulateAssets fills each one only when it is still null, since Unity will not load the same bundle twice. The second field, MainAssetBundle2, is loaded from the embedded "RogueBondrewd.bondrewdicon" stream. Its callers probably only pull the "bodyIcon" sprite from it: the code that sets targetBody.portraitIcon, and the tests. The "2" suffix hides that purpose and makes it look like a continuation of MainAssetBundle. I am renaming the field to IconAssetBundle. I am not folding the sprite into the main bundle, because that would mean rebuilding the asset files for what is only a naming problem.

Nothing about the loading changes. The resource name, the null guard and the using block all stay as they are. Every reference has to follow the rename: the portrait assignment and the four test uses. That includes SecondPopulateAssetsKeepsTheLoadedBundles, which should still check that a second PopulateAssets call leaves both bundle instances the same. Other mods might reach this field, but the class is internal, so that risk is probably small. Still, I should search the project for any remaining MainAssetBundle2 references.